The camera script that slides the camera sideways keeps its state in two fields named `pos` and `a`. Those names give no hint of what the fields hold. One is the camera's starting x. The other is the sideways offset that the slide coroutines move toward a target. Anyone reading Update or the lerp loops has to work this out by hand, and the comments have to explain single letters. The fields should have descriptive names so the script reads on its own terms. The camera's behaviour must not change.

Today Start stores the camera's initial x in `pos`. Every frame, Update calls LookAt on the target and then writes x as `pos + a`, leaving y and z as they are. The coroutines such as toL each lerp `a` from its current value toward -2, 2 or 0, with a progress of timer / duration. The logic works. The problem is that `pos` and `a` carry no meaning, so the comment in Start has to spell out what "a" is. I am renaming them to `startX` and `offset`, which is exactly what they represent. This matches the cleanup going on in the companion scripts, where `i`, `i2`, `hin` and `hinges` become descriptive names.

I am keeping this a pure rename rather than also fixing things the code suggests. One example is the lerp from the current value, which compounds and does not move linearly. Another is that overlapping coroutines both write the offset. Changing either would alter how the camera moves, and that is out of scope. The comments that mention "a" must change to "offset" in the same step so they stay accurate. The existing note that another move started before one ends leaves both writing the value stays as a description, not an endorsement.

Both fields are private, so nothing outside the class should reference them. Still, I want to grep for any reflection or serialized use to be sure. Only `float duration` and the public `target` remain untouched. A check should pin down that after Start, x equals the initial x plus the offset, and that toL, toR and the return-to-centre coroutine still end near -2, 2 and 0 respectively, as before.